When an invoice contains the same product on more than one line, the delivered and remaining quantities per line come out wrong. Every line of that product shows the total delivered across all of its lines instead of what was delivered against that specific line, so remaining counts are understated and can even go negative. Each invoice line should show only the quantity dispatched for it, so that partial deliveries can be tracked line by line and users can see accurately what is still owed.

Today the query builds two groupings over dbHavaleDetail, HavaleFactor and Allsendedhavale, and both group by HavaleDetail_ProductID. The invoice lines in dbFactorDetail (non-deleted invoice, refer id 41) are then left-joined to HavaleFactor on FactorDetail_ProductID. When two lines share a product, each matches the same grouped total, and CountTahvil gets the full product sum on every line. The remaining count is derived from that delivered figure, so it is probably wrong in the same way.

Each dispatch line already records the invoice line it delivers through HavaleDetail_FactorDetailID. That makes it possible to attribute deliveries exactly. I could add a proportional split of the product total across lines, but that would be a guess. Grouping by the line id is exact. So I regroup Allsendedhavale by HavaleDetail_FactorDetailID and join on d.FactorDetail_ID. The key on the grouped side appears to be nullable, so I cast FactorDetail_ID to int? so that the join keys have matching types. HavaleFactor stays grouped per product and remains available for per-product totals. The comments need updating to describe both groupings and the per-line join.

A dispatch line with a null FactorDetailID lands in a null-keyed group that matches no invoice line. That quantity would simply drop out, and it is worth checking whether such rows exist. A line with no dispatches still falls back to 0 through the left join, and a null Sum still maps to 0. A test should use one invoice with two lines of the same product and partial dispatches against each. It should assert that each line's CountTahvil equals only its own dispatched quantity, and that an undispatched line shows 0.